On this transaction screen (the stock screen that posts the difference quantity), header and body fields are addressed to tabs that do not follow the shared naming used elsewhere. Focus handling treats a field as a header field only when its address starts with "H", and as a body grid field only when its address matches the common body address. Fields here carry names like the header tab and the designer tab, so that per-field logic never fires for them. Header groups, the flags group, the product grid and the stock ledger mapping should use the shared header and body addresses, so that these screens behave alike.

Right now this screen builds three header groups and one body group, and each gets its address from nameof on an FTabs member. The header group uses Tab_Header, the products group uses Tab_Products, and the flags group uses Tab_MainMenu. The body grid uses Tab_TransDesigner, and so does the screen-level stock ledger entry. That entry's barcode, input quantity, output quantity and rate tab names all point at Tab_TransDesigner too. Because nameof yields the member name, the addresses that reach runtime are literally those strings.

That is the problem. The LostKeyboardFocus override routes on the address. It takes the header branch when the address starts with "H", and it is becoming a body branch that compares against FTabs.Body. Tab_Header does not start with "H", so header fields here fall straight through to the base handler. The body grid would miss the body branch as well. The fix is to move this screen onto the shared convention: H2 for the header group, H1 for the products group, H0 for the flags group, and Body for the grid and everything on the ledger side. A sibling screen with the same layout is being moved to exactly the same mapping, which keeps the two in step.

I could instead widen the handler so it also accepts the Tab_ names. That would make routing depend on each screen's own tab vocabulary, and the handler's comment already describes an "H" prefix plus one body address. Bringing the screen onto the convention is the smaller and more coherent move. I keep nameof rather than switching to ToString as another screen does, since this file already uses nameof and both produce the same member-name string.

The ledger side needs care. The body address and the stock ledger tab names must stay identical, because the ledger probably resolves its columns by looking up the tab name against the BFD address. If I changed bfdProducts.address but left a Tab_TransDesigner behind in BarcodeIdTabName, InputQtyTabName, OutputQtyTabName or RateTabName, posting would quietly lose that column. So every one of them moves to Body together. That includes screenFunctionality.address. GetBFD is also called with the column's address, so the BFD registered for the grid must carry exactly Body.

What stays untouched: the position counter that runs across the header, products and flags groups; the required-validation and row-definition settings; the ValidationForRowAdding coupling; and the ledger keys on DiffQty with separate in and out columns. I still need to check that FTabs defines H0, H1, H2 and Body. I also need to find any other code that compares against the old Tab_ names for this screen, such as saved layouts, designer data or persisted column addresses, since those would stop matching once the addresses change.

A test should build this screen's config and assert a few things. Every header column's address starts with "H", with header, products and flags mapping to H2, H1 and H0. Every body column and the BFD carry Body. All four ledger tab names and the screen functionality address equal the BFD address. Header positions are unchanged from before. A focus-loss test on a header field and on a grid field should show each one reaching its own branch instead of falling through to the base handler.